The financial document model on the MVC side leaves out two things the entity already holds. One is which financial dossier the document belongs to. The other is the request it was issued for. Because of this, the document screens cannot show or keep the dossier link or the request when editing. The model should carry both values, and both should be empty when the document is in no dossier.

Today FinancialDocumentModelGenerated builds child value nodes for the name, dates, amount, currency, type, states, companies, description, payment terms and InvoiceConditions, and nothing else. The document's link to its financial dossier has no node, and neither does the request it was issued for. The service contract is gaining FinancialDossierFinancialDocumentsId and BuyerCompanyId, and the transform copies them onto the model's nodes. So the model has to expose matching properties, or that mapping has nowhere to land. I am adding FinancialDossierFinancialDocumentsId as an Int64ValueNode, so it matches the nullable long in the contract. RequestUniqueIdentifier is a StringValueNode. Both are registered with AddChildNode in the constructor, like the other fields, so they take part in the tree's change tracking and serialization. The class summary gets updated to list them.

I am keeping them as plain value nodes and not embedding a dossier or request sub-model. The document edit only needs the ids, and a nested model would pull the whole dossier into every document node. Edge cases are a document outside any dossier, where the id stays empty, and the request identifier, which should clear when the dossier is cleared. I should check whether Clone copies child nodes generically or needs the new fields added explicitly. A test should transform a contract with and without a dossier id and assert that the node values match, including null.